Editing the Description, CostSplitUpId or CTSSequenceNumber property on this view model base, or key properties on many sibling view models, does not mark the view model as dirty. Any edit that changes the entity should flag unsaved changes so that saving and discard prompts behave correctly.

Right now each of these setters checks whether the value differs, writes it through to the entity (Entity.Description, Entity.CostSplitUpId, Entity.CTSSequenceNumber) and raises PropertyChanged. Nothing records that the object now has unsaved edits. Anything that relies on the dirty state probably misses these edits, such as an enabled Save command or a prompt on close. The base class already provides AddConditionalIsDirty, so I call it after RaisePropertyChanged inside the changed-value branch. I use this instead of setting an IsDirty flag directly, so whatever conditions the helper applies are kept. It probably suppresses dirtiness during initial loading, but I still need to check that.

The same gap exists in many other view models for their Id properties and in the wizard's AuxiliaryDetail, so I apply the same call to all of them. A test should set each property to a new value and assert that the view model becomes dirty. It should also set the same value again and assert that it does not.